The loop that picks a free PST file name, when the destination already holds one with the same name, uses an opaque counter name. It should read clearly as the copy suffix number. Behaviour must stay exactly as it is, and it should match the matching loop in the PST naming helper elsewhere.

When a file named strPstName plus ".pst" already exists in p_strDestPstPath, this code counts from 1 while the counter is below 100. It checks for strPstName with "(n).pst" appended and takes the first name not on disk by appending "(n)" to strPstName. The counter is called num, which says nothing about its role. The comment already ties this to NsfToPstConversion.getNewPstName, and that helper's loop is getting the same rename, so both should use copyNumber and read the same way.

This is purely a rename. The bounds, the File.Exists check, the string building and the break stay the same. If every suffix up to 99 is taken, the loop ends without changing strPstName, both before and after the rename. No other code depends on a local variable name. A test should pin down the current result: one existing file gives "(1)", and a taken "(1)" gives "(2)".